The pilot's special meter misbehaves. The charge threshold seems to be worked out before the pilot is chosen. When the meter lands exactly on full, the special never becomes available. In tag-team mode, respawning can pick the wrong partner or fail outright. The meter should fill against the right pilot's threshold, unlock at exactly full, and always pick a valid tag-team partner.

In Awake, fullCharge is computed from level before SelectPilot runs. SelectPilot probably sets up pilot-specific data, possibly level. If so, the threshold is built from stale values. I'll call SelectPilot first, then compute fullCharge and reset specialCharge. ClonePilotComponent has the same ordering and needs the same reordering.

In the tag-team branch, the condition reads tagTeamPilots at an index clamped to 0 or 1 via Mathf.Clamp01. The assignment, though, indexes with the raw numTimesRespawned - 1. When numTimesRespawned is 0 or above 2, the condition passes but the assignment reads out of range or picks a different entry. I'll use the same clamped index in both places rather than writing a separate bounds check.

The full-charge check uses strict greater-than. Charge that reaches fullCharge exactly never enables specialPlane, so it should be >=.

Tests should cover three cases: respawn counts of 0, 1 and 3 resolve to a valid entry; charge exactly equal to fullCharge activates the special; and fullCharge reflects the selected pilot.